The HSB color type converter in the color customization controls misbehaves outside the property grid. It claims it can convert to its own color type rather than to string. It also fails when asked about string input without a descriptor context. It should report string as its target and tolerate a missing context.

Right now CanConvertTo answers true when the destination is HsbColor. That is odd for a converter, because the meaningful direction is turning the color into text for display and editing. Callers asking whether it can produce a string therefore fall through to the base class. The override should answer true for typeof(string) instead. I should probably also check that ConvertTo handles string as its main case.

CanConvertFrom reads context.Instance to decide whether a read-only MultiColorProperty blocks string input. It dereferences context unconditionally, but callers such as TypeDescriptor.GetConverter(...).CanConvertFrom(typeof(string)) often pass null. That would throw. Adding a null check on context before touching Instance keeps the IsChangeable gate when a context exists and otherwise falls through to the existing logic. Tests should cover CanConvertTo(null, typeof(string)) returning true, CanConvertFrom(null, typeof(string)) not throwing, and a non-changeable MultiColorProperty context still returning false.